The suffix helpers in InstrumentUtility, and the grid code that calls them in FlashQuotes, QuotesPlugIn and OptionSource, spell "suffix" as "sufix" everywhere. That covers the public lookup methods, their out parameters, the private per-field helpers, local variables and test counters. The misspelling makes the API awkward to search for and easy to mistype, and it spreads into every new caller. I want the correct spelling used throughout this suffix code, in public and private names alike, with exactly the same behaviour: same return values, same suffix strings, same null handling.

Today InstrumentUtility.GetSufixInfo checks whether a RecordField is LAST, VOLUME or OPEN_INT and hands off to a per-field private helper. For any other field it nulls both out strings and returns false. The LAST helper sets the widest suffix to "sf". It then gives back "sf", "s", "f" or an empty string depending on the settle and fast-market flags, and null when there is no record. VOLUME and OPEN_INT both use " E" as the widest suffix and return " E" or "" from the matching estimated flag. GetMaxSufixFor passes a null record so that only the widest suffix comes back, which is used for sizing a column before data arrives.

The only problem is the name. "Sufix" turns up in the public method names, in the private GetLASTSufixInfo, GetVOLUMESufixInfo and GetOPEN_INTSufixInfo, and in every out parameter, maxSufix and curSufix. The grid classes copy it too. Each one has its own private getSufixInfo pair of overloads, locals such as issufixed and hasSufix, and in two places a myTestGetLastSufixCounter with a testGetLastSufix method. Anyone searching for "suffix" misses all of it, so I want one consistent spelling across the feature.

I am doing a plain rename with no compatibility layer. The alternative would be to keep the old public names as obsolete forwarders to the new ones. As far as I can find, the callers of GetSufixInfo live inside the solution, so renaming them together is cleaner than leaving two names. If there turn out to be outside consumers, a forwarder would be the fallback, and that is worth a check before merging. The private helpers and the per-class getSufixInfo overloads have no outside reach, so renaming them costs nothing.

The edge case I care about is staying behaviour-neutral. At these call sites, out arguments are passed by position, not by name, so renaming parameters changes nothing there. In OptionSource one caller passes its out locals in the reverse order of the signature. Its comment explains that the first suffix returned lands in curSuffix, while DrawCell passes them in signature order. A rename does not touch that ordering, and I am not changing it here; whether it is right still needs its own look. Likewise QuotesPlugIn binds the results to locals named suffix and suffixColor. Those are already spelled correctly, so only the method calls change there. I also need to rename both overloads of each private getSufixInfo together, so overload resolution between the object and RecordField versions stays as it is.

Besides this file, every call site in FlashQuotes, QuotesPlugIn and OptionSource has to follow: measuring, fit-width font ratio and drawing. The test counters and helpers get the same treatment for consistency. The compiler will catch any call I miss. Beyond that, I still want to search for the old spelling in string form, in case anything looks these methods up by name or mentions them in docs.

A test should show that nothing moved. For a non-suffixed field, GetSuffixInfo returns false with both outs null. For LAST with a null record, it returns "sf" as the widest suffix and null as the current one. With both flags set, current is "sf"; with settle only, "s"; with fast market only, "f"; with neither, "". VOLUME and OPEN_INT return " E" as the widest suffix, with " E" or "" following their estimated flags. GetMaxSuffixFor for LAST returns "sf", and for VOLUME and OPEN_INT returns " E".